The admin test for the empty-date-range case also checks that a from-date typed as 1990-01-01 is rejected with a "Conversion failed" alert, and it does so for every page in its loop. That mixes two concerns. The wrong-format rejection should be checked in each page's own date-filter test, right after its valid-range filter, while the loop checks only that an empty range gives "Record Not Found..." and no rows.

The loop near the end of AdminTests opens each page in its list, posts Button2 with a 1990 range, and asserts the "Record Not Found..." alert and that no "<td>" is in the HTML. It then posts a from-date in yyyy-MM-dd form and expects an alert containing "Conversion failed". That last check has nothing to do with an empty range. It rides on whatever state the empty-range post left behind, and every page in the list has to meet it even when that is not what the loop is meant to test. I drop it from the loop so the loop only covers empty results.

I put the same check into the two tests that already exercise the date filter: the one that uses GridView4 with the "Old"/"New" rows, and the View_OnlineRegistration.aspx test. In each, it goes right after the valid dd-MM-yyyy post, where the browser is on the page with a working filter. In both, the bad post sends only TxtFromDate with "2020-01-01", so the test fixes that a from-date in the wrong format alone brings up the alert. The message is matched by substring, not in full. Whether any other page in the loop also needs this check is something I still need to look at.